A flow step on the AR that runs with a parallel-plates geometry and a tribology ramp type does not get the tribology shear-rate results it should. The geometry check picks the wrong geometry type. Steps with that geometry and ramp type should store tribology results, and all other steps should keep the standard results.

In CreateResults, tribology results are chosen only when ResultsFile and its Geometry are set, the geometry type equals GeometryType.ParallelPlate, ProcedureType is Flow, and IsTribologyAllowedRampType(RampType) holds. Everything else falls through to the standard results. The geometry the AR actually reports for its parallel plate is probably GeometryType.ParallelPlates, so a real parallel-plates step never matches. It quietly gets standard results. I fix the comparison itself rather than loosening the condition or adding a second accepted type. That keeps the rule narrow, and I also bring the summary comment and the inline comment in line with the ParallelPlates name. I still need to check what, if anything, ParallelPlate means in the enum and whether other code compares against it.

The null checks and the ramp-type rule stay exactly as they are. Steps with no results file or no geometry still take the standard path. For the test, a run should attach the instrument's default parallel-plate geometry the way the program connects its active one. Only then is the geometry branch exercised at all. The run should check that its points still arrive and that the standard variables, such as temperature, appear when the ramp type is not a tribology one. A tribology ramp with that same geometry should produce the tribology results.